Equality and hashing disagree on this model type. Equals ignores Id and trims the name fields, but GetHashCode mixes in Id and hashes the untrimmed names. Two instances that compare equal can therefore get different hash codes, so dictionaries, hash sets and LINQ Distinct/GroupBy fail to match them. GetHashCode must be consistent with Equals.

Right now GetHashCode seeds the hash with Id, then folds in CessatoRapportoDal and the raw strings Denominazione, Nome and RagSocCognome. The summary comment says Equals skips Id and trims the names. So two records with different Ids, or with trailing spaces in a name, can be equal and still hash differently. That breaks the hashing contract, and hash-based lookups quietly miss matches. The fix is to hash exactly what Equals compares. I seed with 0 instead of Id and hash the trimmed strings. Nulls still hash to 0, and the date stays as it is because its getter already floors unset values. I'm not making Equals also look at Id, because the comment says ignoring Id is the intended equality. I still need to check that Equals compares names ordinally and case-sensitively, since trimmed string hashing assumes that.

Tests should build two instances with different Ids and with names that differ only in leading or trailing whitespace. They should assert that Equals is true and that the hash codes match, and that a HashSet treats the two as one entry. A null name on both sides should also produce equal hashes.